The elevator plugin's machine room site service only offers long, entity-specific CRUD method names. The admin controllers want to call every entity service through the same short get-by-id, insert, update and delete calls. Add those to the machine room site service so it matches the other services.

Today ElevMachineRoomSiteService exposes GetElevMachineRoomSiteByIdAsync, InsertElevMachineRoomSiteAsync, UpdateElevMachineRoomSiteAsync and DeleteElevMachineRoomSiteAsync. The update method simply calls the repository's UpdateAsync. The controller calls these long names, and every entity spells them differently. The interface is gaining GetByIdAsync, InsertAsync, UpdateAsync and DeleteAsync, described as short forms of the CRUD methods. So the class must implement them or it will not compile. The controller's create, edit, delete and lookup paths switch to the short names. The same pattern is being applied to the machine type, cabin and changed-parts services.

I make each short method a virtual one-line forward to the existing long method instead of copying the repository calls. That keeps one real implementation, so any override or later logic in the long method still applies, and existing callers keep working. Null handling and redirects stay in the controller. A test should check that each short method gives the same result as its long form, for example GetByIdAsync on an unknown id returns what GetElevMachineRoomSiteByIdAsync returns.